The Update method in EltaViaMobileDistortion is hard to read. Its per-frame offset is stored in a variable named "sin" though no sine is involved, it copies w into a temporary for no reason, and it rebuilds a Vector4 field by field before writing it back. Tidy it so the intent is clear, with behaviour unchanged.

Each frame, Update reads _WaveAndDistance from the material. It copies w into MyVal and computes Time.deltaTime * 0.1 * w * Random.value into a local called sin. It adds that value to x, subtracts it from y, and writes back a freshly constructed Vector4 made from the same four components. The name "sin" suggests a sine wave, which is misleading. The existing comment already calls the value a random step scaled by w. MyVal and the rebuilt vector add nothing.

I will rename the local to step and use waveAndDistance.w directly in the product. The modified vector then goes straight to SetVector. Vector4 is a value type and the local is already a copy, so passing it is the same as building a new one. The arithmetic and the order of operations stay the same, and x+y is still preserved. Any check should only confirm that the material's vector changes as before: x rises and y falls by the same amount, while z and w stay untouched.